The single-segment cell beam geometry profile has no place to hold the dimensions of a trial opening. Those dimensions are H1, H2, outer diameter, inner diameter, UBW, stagger and vertical spacing. The ChangeTrailOpening commands have to set these values on the profile. When one of them changes, it should raise the same change notification as every other geometry setting, so undo/redo and listeners respond to it. Setting a value to what it already is should do nothing. A few stale using directives in this controller and in neighbouring profile files should also be dropped.

The controller for the single-segment geometry profile wraps m_UnderlyingObject. Each property it exposes follows the pattern visible in UseV7TeeDepthLimit: compare old and new, build a LorvaraCellBeamChangeEventArgs with the controller type, the reflected name, the old and new values and a flag, write to the underlying object, then call OnChanged. There is no trial opening state anywhere in it, so the ChangeTrailOpening commands have nothing to bind to. Adding the seven doubles to the underlying profile is necessary but not enough. Without controller properties there is no change event, and the reflected-name constants on the profile resolve their names through lambdas on the controller type. Those constants cannot compile until the controller has matching members.

Seven copies of the same if/compare/event/store/notify block would be noisy and easy to get wrong, for example by passing the wrong name constant. So I'll route every setter through one private helper. It takes the reflected name, the current value, the new value and an Action<double> that stores into the right field on m_UnderlyingObject. Each property stays a one-line getter and a one-line setter, and the helper keeps exactly the existing ordering: the event args are built before the store, and OnChanged fires after it. A more generic helper using expressions or reflection is possible, since System.Linq.Expressions is already imported. That seems heavier than it needs to be for seven scalar doubles, and the explicit lambda keeps it easy to read and fast.

The comparison is plain inequality on doubles, matching how the other setters compare. Setting an identical value therefore raises no event, which is the no-op behaviour wanted. A NaN would always compare unequal and so always notify. I don't expect NaN from the commands, but I'll keep it in mind. I'll pass true as the final constructor argument, as the existing setters appear to. The "Trail" spelling is kept because the commands already use that name. The doc comment explains that these are trial opening dimensions.

Beyond the controller, the profile class needs the seven auto-properties and the seven __TrailOpening* name constants in its ReflectedNames region. I'll also take out using directives that nothing references. Here that means Base, Core.ReflectPro and Resources, and elsewhere some Serializer, Audit, Databases and Data imports. Removing them should only tidy things, but it is worth building to confirm that nothing relied on an extension method from those namespaces. Whether serialization picks up the new public properties automatically, and whether older files load with them defaulting to zero, still needs a look.

A test should set each of the seven properties through the controller and check three things. The underlying profile must end up with the value. Exactly one change event must fire, carrying the matching __TrailOpening* name and the correct old and new values. A second set with the same value must fire nothing. The test should also assert that each name constant matches its property name, which catches a wrong constant being passed in any setter.